When a drawing is brought in with Import CAD, layers that were switched off in the source file (for example a DXF layer with a negative colour) are shown in the views anyway. Every new layer is made visible. Layers hidden in the file should stay hidden after import, and only those that were on should appear. This keeps imported drawings looking as their author left them.

Today ConstructImportDrawing takes only the target model, the source objects and the file name. After registering references and updating attributes, it calls DrawingImportOperations.ShowNewLayers(Frame, known). That loops over every layer from index `known` onward and sets it visible in each ModelView. Nothing about the source file's visibility reaches this point: the import command reads the project, keeps just its active model's objects and throws the rest away. So a layer that the DXF reader hides in the source's projected model is still switched on.

I'll give the constructor an optional ProjectedModel sourceView. The command passes source?.GetProjectedModel(), and ShowNewLayers takes it and skips layers the source view reports as not visible. The parameter defaults to null, so SVG import (which has no source project) and other callers keep the old show-everything behaviour. The DXF reader also has to record switched-off layers in its views in the first place. The test should import a DXF with one layer off and one on, and check that the line on the off layer sits on a hidden layer while the other is visible.